Several spots in this code carry casts and conversions that do nothing: widening casts in the 64-bit value combine and a pointer offset, and a null handle written as a cast zero. They clutter the code and hide intent. It should read plainly, with unchanged behaviour.

The combining property multiplies `High` by the long literal 4294967296L and adds `Low`, with both halves explicitly cast to long first. The halves are probably 32-bit ints. The long literal already forces the multiplication into 64-bit arithmetic, so `High` cannot overflow. Adding the int `Low` to a long promotes it by sign extension. This keeps the documented behaviour: High 1 and Low 16 give 4294967312, and a low half at or above 0x80000000 still counts as negative. So both casts are noise and can go. The same holds where the UNC path is read: `addr.ToInt64() + IntPtr.Size` is already long arithmetic, so I drop that cast too.

For the stream read, the template-file argument to `CreateFile` is written as `(IntPtr)0`. `IntPtr.Zero` is the same value and states the intent directly. None of this should change results. A test should check the 4294967312 example, a case with a negative `Low`, and that reading a named stream still returns its text.